Clicking the upgrade/purchase button in the About dialog fails under Mono on Linux. The shell cannot open the stored address there, so the program errors instead of opening the purchase page. The button should open the page where a browser opener is available. Where nothing can open it, the program should carry on quietly without crashing.

Today cmdUpgrade_Click passes cmdUpgrade.Tag, the URL set in the designer or by LoadEvalDetails, straight to Process.Start. On Windows the shell resolves that to a browser. Under Mono there is no shell that handles an address, so Process.Start throws. Nothing catches the exception, so a plain click on the purchase button can bring down the dialog or the program. I want to keep the existing call as the first try, since it works where a shell exists. If that throws, I hand the address to xdg-open, quoted, which is the usual opener on Linux desktops. If that also fails, say because xdg-open is missing, I swallow the error, because failing to open a page isn't worth interrupting the user.

The test should show that the program keeps going when nothing can open the address. In the main program test I can set PATH to a folder with no xdg-open in it. Then I call PerformClick on cmdUpgrade and restore PATH in a Finally. The test passes if no exception escapes and the dialog can still be closed normally.